When an asteroid is hit and falls, the growth counter `i` is reset to zero on every frame while the asteroid is still on screen. The asteroid therefore never visibly grows as it falls. It should grow during the fall and have its counter cleared only once it leaves the screen.

In both falling-asteroid branches of the game, the code moves `asteroid.posizione` along its direction and sets `aScale`. It then resets `i` to 0 whenever `!(inSchermo(asteroid))` is true. That is the intent the task describes, clearing the counter once the asteroid is off screen, but the reported behaviour is the opposite: `i` is being zeroed every frame while the asteroid is on screen, so the growth never builds up. I'll probably need to check how `inSchermo` reports on-screen versus off-screen to confirm this. The fix is to negate the condition in both places so they become `if (inSchermo(asteroid))`. The two blocks are duplicates, so both need the same change or one path stays broken.

The existing test steps until the hit, then follows the fall until `posizione.Y` stops increasing, and checks that Y ends at 300. I'll extend it to track the largest value of `i` reached during the fall and assert it goes above 0.2f. After the fall stops, I'll assert `i` is back below 0.01f. Together these pin down that the asteroid grows and that the counter gets cleared again.